The product–customer import object has no way to be loaded for a given product, customer and unit of measure. Import code that has those three ids cannot get back the stored import row, so it cannot update an existing customer product code or its notes. A fetch by those ids is wanted. It should return the stored row when one exists. When none exists, it should return a new, ready-to-save object already holding the three ids. The AllowNew setting passed by the caller should be kept on the object either way, so callers always get one consistent object to work with.

Today the object has a DataPortal_Create that assigns a fresh id through GetNextId, and an AllowNew property is registered. A criteria type, ProductCustomerImportCriteria, exposes Product, Customer, UnitOfMeasure and AllowNew. It probably already exists elsewhere, but that needs a look. Nothing fetches by those three ids, so import code cannot find out whether a row is already stored in [ic].[ProductCustomerImport]. I'm adding a private DataPortal_Fetch that takes that criteria. It queries the table through ConnectionManager.GetCompanyManager on the Platform connection, with the three ids passed as parameters, and reads the result with ExtendedSafeDataReader.

If a row is found, I load ProductCustomerId into the id and also copy it as text into ProductCustomerCode. I load the product, customer and unit of measure ids into their code properties, Code into CustomerProductCode, and Notes. If no row is found, I want an object back rather than a failure, so I fall through to DataPortal_Create. That is better than making callers issue a separate create call when the fetch comes back empty. The catch is ordering. The create path probably runs rules, so the three ids have to be loaded before calling DataPortal_Create, or those rules see empty values. For the same reason AllowNew is loaded before the query, so both paths carry it.

There are edge cases to check. If the three columns do not form a unique key, more than one row can match, and only the first read is used. A null Notes or Code should come through as an empty string via the safe reader. A factory method on the class probably also needs to call this fetch with the criteria. Tests should cover three things: an existing row loads all its fields and AllowNew, a missing row returns a new object with the three ids set and a new id, and AllowNew is preserved on both paths.